In the resource-trigger handling of ConstructionPiece, the bag fetched from the other collider's behaviour sits in a local called just `component`, which says nothing about what it holds. Rename it to describe its type so the logic reads clearly, with behaviour unchanged.

When another collider enters, the handler gets the nearest HawkNetworkBehaviour on it or its parent. It then fetches a ConstructionResourceBag from that behaviour and holds it in a local named `component`. If the bag exists and `isResourcesAllowed` approves, it calls `ServerNextResourceMesh` on the bag and marks resources placed with `ServerSetHasResources(bHasResources: true)`. Nothing in that logic is wrong. The generic name simply forces the reader to look back at the `GetComponent` call to learn what is being advanced. That matters more here because `componentElseParent` sits right beside it.

I'll name the local after its type in camel case, `constructionResourceBag`, matching the convention the codebase is moving to in places like Pet, FarmCrop and PetBed. A shorter name like `bag` would read fine locally but would break that consistency. This is a pure rename inside one method, so the null check, the allowed check and the call order stay the same. Nothing outside the method can see the local, so no other code needs to change. Existing trigger tests should pass untouched, and one check is enough: an allowed bag still advances its mesh and sets resources.